The hero test class has become hard to read and maintain. Almost every test spells out a two-line press-then-release of a control. Several checkpoint tests rebuild the same inactive "Vamp" wave by hand and count spawned clones with the same inline expression. The flamethrower-versus-bullets test loops over two weapons with its own reset and setup, duplicating what the shared firing helper already does. There is also a cash-pickup test that looks redundant. I want these tests tidied up so each one states only what it checks, with no loss of meaningful coverage.

Nearly every attack or jump test in this class fires a control with `Press(tag, true)` immediately followed by `Press(tag, false)`. That pair is the tap gesture, and repeating it everywhere hides what the tests are doing. I'll add a small protected helper beside `Press` and `PressWheel` that does the pair, and use it wherever the two calls sit back to back. I'll leave the places where time passes between press and release alone, such as the hold inside `Fire`. Those are a different gesture, and folding them in would change timing.

The checkpoint tests repeat the same lambda: make a "Vamp" object under the root, deactivate it, then build a checkpoint at some x and count from it. Two of them also count clones with `Array.FindAll(Engine.SceneObjects(), go => go.name == "Vamp(Clone)").Length`, one through a local `Func<int>`. I'll pull both into static helpers, the checkpoint one taking root, x and count. Test bodies that need extra setup, like setting `NonBlocking`, can still use a block lambda around the helper. The clone name check stays exactly as it is, so the counts mean the same thing.

The bigger change is the pierce test. Today it loops over the flamethrower and the machinegun, calls `Engine.Reset(DataDir)` itself, places a near prop at 1.5 and a far prop at 2.6, holds fire for one second and runs two more seconds. That is nearly what `Fire` does already, except `Fire` has only one prop. Rather than keep a second firing routine, I'll give `Fire` the far prop too and return a third value for the energy lost behind. Then the machinegun test can assert that nothing behind was hit, and the pierce test shrinks to the flamethrower case: damage ahead and damage behind are both positive. The pierce test name still describes both halves, so I'll add a summary noting that the bullet half now lives in the machinegun test. The alternative is to leave the loop and add a second helper, but that keeps two nearly identical setups in step by hand.

There are edge cases with widening `Fire`. The wait after release is three seconds in `Fire` against two in the old loop, which only gives more time for damage to land. `Fire` also calls `AssertNoErrors` itself, as the loop did. The old loop did its own reset for each weapon. The single-weapon version probably relies on the fixture's normal per-test reset, which I should confirm. The plasma and bazooka tests will now also have a prop at 2.6. They discard the third value, but I should check that the bazooka's `damage >= DamagePerRound[0]` check on the near prop still holds with a second target in range of the blast. Both call sites need the tuple deconstruction updated to three elements.

I also plan to drop `WalkingIntoCashAddsCoins`. I believe coin pickup is covered elsewhere, probably by the prop-breaking test that reads `NumberOfCoins`. That needs a look before removal, and if it isn't really covered, the test should stay.

What the tests should pin down afterwards is unchanged. Every converted test must still pass with the same assertions. The machinegun must leave the prop behind at full energy, and the flamethrower must damage both props. The checkpoint tests must still see three clones, and the non-blocking count must stay put after release.